While a lent heavy weapon sits in the special slot, the player currently swaps to their own special weapon and back by pressing Sprint. That is a poor binding. Anyone who tries to sprint while holding the heavy gun gets thrown into a weapon swap instead. The swap should move to the first ability key (Q by default), and sprinting should no longer affect it. The rest should work as it does now: the heavy gun keeps its ammunition while stashed, and G still hands it back with the player's own weapon's ammunition.

Right now SwitchPressed fires when several conditions all hold. The switch cooldown (_switchReadyAt) has passed, the weapon isn't reloading, focus is FPS, the wielded item belongs to InventorySlot.GearSpecial, and InputMapper.GetButtonDown reports InputAction.Sprint pressed. The last condition is the problem. Sprint is a movement key players hold all the time, so tying a weapon swap to its press makes every sprint attempt with the heavy gun swap weapons. The fix is to read InputAction.Ability1 instead. Everything else in the guard stays as it is, so cooldown, reload and slot checks behave the same.

I'm moving it to Ability1 rather than adding a separate binding. It needs no new input plumbing, and it maps to Q in the test harness. Stash and the later give-back with G shouldn't need changes, because they only care that a switch was requested. Any in-game or documentation text that tells players to sprint to swap probably needs updating too; I still need to look for it.

The heavy-weapon test has to drive the new key and also prove that sprint no longer swaps. So the scenario first holds LeftShift for a second, then taps Q, waits, taps Q again, and then presses G as before. The key assertion is that the first "[hud] wields Shotgun (GearSpecial)" line appears after the "> tap Q" echo. If sprint still triggered a swap, that HUD line would come before the Q tap and the check would fail. The test also checks that "GearSpecial ammo 33 (50/100)" shows up again after the swap, which confirms the heavy gun's ammunition is kept. The existing assertion for 20 (100/100) after G stays as it is. The comment should say Q, not sprinting, drives the swap.